The data objects that write themselves to the database bind their command parameters with a lot of redundant noise: every string, number and id is passed through an `as object` conversion or an explicit `(object)` / `(DbParameter)` cast before it is assigned. This makes these long, repetitive binding methods hard to read and review, and hides the few places that actually do something special, such as reference ids and date conversion. Please tidy the parameter binding across the data objects so each assignment reads plainly. What gets written to the database must stay exactly the same.

This file has two nearly identical methods that fill a command's parameters and then call `ExecuteNonQuery`. They bind `@Auslastung`, `@Kanalnetzdatei`, `@LaufendeAusgabedateiCSV`, `@Anwendername`, `@Kommentar1`, `@Kommentar2`, `@Gruppe`, `@ErgebnisAusgabedatei`, `@Name`, `@Kommentar` and, where the command has it, `@Original_Id`, and each one goes through `X as object`. The second method also binds `@Bildschirmausgabe` and `@HaltungenRef`. Fields such as `@Standardprofile`, `@AlteAusgabe` and `@Id` are already assigned plainly, so the file mixes the two styles for no visible reason.

The conversion does nothing useful. `Parameter.Value` is typed `object`, so any assignment already converts implicitly. For a reference type like `string`, `as object` is an implicit reference conversion. For a value type it boxes, which the plain assignment does too. For a nullable value type, boxing an empty nullable gives a null reference either way, and `as object` does not turn that into `DBNull.Value`. So a field that is null gets null in both forms. The casts are just leftovers. They make the reader wonder whether something special happens, and nothing does.

I thought about a more ambitious cleanup, such as a shared helper that maps null to `DBNull.Value` or one loop over a field/parameter table. That would change what gets bound for null values, and I can't confirm from here how every provider treats null compared with `DBNull` on these parameters. That would be a behaviour change mixed into a readability change. I'm keeping it to removing the conversions only. If null handling turns out to matter, it should get its own look. The explicit branches for `GesperrteHaltungenRef`, `ProfilListeRef`, `GruppeRef` and `HaltungenRef`, which write `DBNull.Value` when the reference is missing and `.Id` otherwise, stay as they are. So do the `EvdaniaDateTimeConverter.ToDbObject` calls for `SimulationAnfang`, `SimulationEnde` and `LastModified`, and the `IndexOf("@Original_Id") >= 0` guard that keeps insert commands from throwing.

The same pattern appears in the sibling data objects, in other forms. Some wrap every access as `((DbParameter)command.Parameters[...]).Value` and compare references through `((object)SomeRef) == null`. Others write `(object)this.Field` or `((BaseEntity)this).Id`. Those get the same treatment so the classes read alike. The `DbParameter` cast is redundant where the command is a `DbCommand`, because its `Parameters` indexer already returns a `DbParameter`. The `(object)` before a null comparison would only matter if a reference type overloaded `==`, which probably isn't the case for these entity types, but I should check before dropping it. `((BaseEntity)this).Id` becomes `Id`, assuming nothing hides `Id` in a derived class. That needs a quick check too. Other data objects with the same boilerplate should get the same pass.

Edge cases come down to the types involved. Nullable numeric fields with no value must still bind null. Non-null strings and boxed values must be the same values as before. `Id`, bound to both `@Id` and `@Original_Id`, must still carry the same value to both. None of the conditional paths change, so which parameters get set, and in what order, stays the same.

A test should pin down that binding is unchanged. For each affected data object, I'd run the binding against a fake or in-memory command. I'd cover one instance with all optional fields null and references unset, and one with everything filled. The test asserts each parameter's `Value`: null where the field is null, `DBNull.Value` for missing references, the referenced `Id` otherwise, and the same id on `@Original_Id` only when the command defines it. A round-trip save and reload of the same instances would confirm the stored rows match.